The built scene's river water has nothing for paddles, the rower's limbs or the shark's segments to touch, so no paddle, body or shark splashes ever appear. The water should splash wherever these dip through its surface at the boat's waterline.

Right now the water object only carries a PositionCopierXYZ with z set, so it follows the camera along the river. Nothing on it detects anything crossing its surface. The paddles, rower limbs and shark segments now sit on layers that meet only RiverEffects, and Dip moves them down through y = 0. The splashes still need a RiverEffectsEmitter trigger for them to enter. I'm giving the water a child "WaterSurface" on MainScene.RiverEffects, with a trigger BoxCollider 40 wide, 1 high and 80 long, lifted 0.15 locally, plus the emitter.

I'm using a child rather than putting the collider and emitter on the water itself so the water's own layer stays as it is. Since the child is parented to the water, it follows the camera along with the water. Tests should check three things. A paddle's dip crosses the collider's top face. The limbs, raised above the rest, enter only once the dead rower falls. Nothing outside the Paddle and BodyParts layers triggers the emitter.